The shell's walk command gives up after ten seconds of frames. On longer floors the hero is still walking when it stops, so a walk to a reachable spot reports the wrong place. Walks should get enough time to arrive so the new walk tests pass reliably.

Right now Walk hooks a handler on the hero's Searcher.DestinationReached, touches the point, and then advances one frame at a time. It stops when the hero arrives, when Searcher.CurrentState turns Idle, or after 600 iterations, which the comment calls ten seconds. Probably a long walk across a location like Rynek does not finish in that time. The hero is then still moving when the loop quits, and the reply comes back wrong. I'm adding a test that walks to 10 -4 there and expects "Kretes arrived at 10 -4".

The simplest fix is to raise the cap to 1200 iterations and change the comment to twenty seconds. The loop still ends early on arrival or Idle. A touch off the walk paths should leave the hero idle at once, so it costs no extra frames, and the off-path test still expects "Kretes stands at -20 -4". I'm keeping a bound instead of looping until arrival, because a stuck pathfind would otherwise hang the shell.